When the service runs, the thread field in its log lines can hold something other than digits. The configurator's active-log view expects only digits there, so it fails to read those lines. Every log line should show the numeric id of the thread that logged it, so the configurator can parse the whole log.

Today InitializeLogger configures log4net from the XML config, gets the "Log" logger and writes "Logg initialiserad" once. Nothing in it supplies a numeric thread value. A layout that uses log4net's thread name can print a name instead of a number when a thread has been named, and the configurator's regex expects `\[\d*?\]` in that spot. So I want a global log4net property, "ThreadID", that always renders as digits. The layout in the log4net configuration probably has to reference that property, which still needs a look.

A plain string in GlobalContext.Properties would freeze the id of whichever thread ran InitializeLogger. Setting ThreadContext on every thread would miss pool threads. Instead I store a small object whose ToString returns Thread.CurrentThread.ManagedThreadId, since log4net probably calls ToString when it renders the event. One edge case: if an appender buffers events and renders them on another thread, the id could be wrong, so the appenders are worth checking. A test should run the service under mono-service, stop it with its stop signal, and check that every log line matches the configurator's format.